The voicemessage handler's error logging wraps its message strings in explicit (object) casts. This clutters the code and is inconsistent with the cleanup being done in the call history and call center services. The log calls should read as plain string messages, with the same logged output.

In the voicemessage handler there are two catch blocks. One handles a single download and one handles detecting new voicemessages. Both call VoicemessageHandler.log.Error with the message cast to object and the exception as the second argument. The cast changes nothing. The logger's Error overload probably takes an object message, so the string binds to it implicitly either way and the same text and exception get logged. Only the noise goes away. I'm keeping the concatenated "Error downloading voicemessage ID: " plus voicemessageId.ToString() exactly as it is, so the message text does not change.

I'm not touching the logic around the catch blocks. That includes the comment about removing the id from the in-progress set after either outcome. The same cast removal is being done in CallHistory and CallCenter at the same time, so the style stays consistent. I should still check that the logger has no string-specific overload that would change which overload gets chosen. No new test is needed beyond confirming that it builds and the logged messages are unchanged.